Three things misbehave in the settings window. On a user profile where the Windows Run key does not exist yet, checking or applying "run on startup" crashes instead of working. On start the window is supposed to vanish into the tray, yet it can stay visible on screen. Ticking the clock-sync box does not enable Apply, so the change is easy to lose. All three should just work.

Both startup helpers open "Software\\Microsoft\\Windows\\CurrentVersion\\Run" under CurrentUser with OpenSubKey(..., true). OpenSubKey returns null when the key is absent. The next call, DeleteValue or GetValue, then throws. That is what happens on a fresh profile, or in a test registry that has been wiped. CreateSubKey opens the key writable when it exists and creates it when it does not. Switching both places to it removes the null case without adding a null check. A null check would also leave the helper that sets the Run value unable to record anything later.

In tmrHide_Tick the form is set to Visible = false first, and only then are ShowInTaskbar and Opacity changed. Changing ShowInTaskbar probably recreates the window handle. On some platforms that can bring the window back on screen even though Windows Forms reports it hidden. Setting Visible = false last makes hiding the final step, so nothing can undo it.

chkSyncClock needs a CheckedChanged handler that enables cmdApply, the same as the other option boxes. I still need to check that the handler is actually attached to the checkbox's event.

Tests should pin down several things. After start the window must be hidden from what the screen actually shows, not just from the Visible property. Checking chkSyncClock must enable Apply, and Cancel must restore it. Run on startup must add the Run value with the assembly location, and later remove it, when the key did not exist at first.